Fault events in the logging server can only be built from real COM objects. The constructor releases each acknowledge, resolve and reset originator with Marshal.ReleaseComObject after copying its text. If an originator is an ordinary managed object, such as a hand-written fake in a unit test, that call throws and construction fails. The same happens in the base diag event and in the client's event handler.

Construction should succeed for both kinds of object. The originator text and the current release of real COM references should stay as they are.

The fault event constructor handles the three optional originators the same way. If the object is not null, it copies the text out with DiagEvent.getOriginator and then calls Marshal.ReleaseComObject on it. The comments say the point is to free each COM reference as soon as its text is read, and that the fault event object itself stays with the caller. That design assumes every originator really is a runtime-callable wrapper. ReleaseComObject throws an ArgumentException when it is given an object that is not a COM object. So any managed implementation of the originator interface makes the constructor fail after the originator string has already been assigned.

I want to keep the early release for real COM objects. I also want these classes to accept plain managed objects, because that is how they get exercised without a live system. The smallest fix is to test Marshal.IsComObject before each release and skip the release otherwise. A managed object has no wrapper reference count to drop, so skipping the release loses nothing.

I considered two other approaches. One is to wrap each release in a try/catch for ArgumentException. That works, but it uses an exception for an ordinary case, and it could hide a genuine misuse somewhere else. The other is to drop the explicit release and let finalization handle it. That contradicts what the existing comments say the code is for, and it would hold COM references longer on the real system. The IsComObject check states the intent directly.

The same unguarded pattern appears in two other places. One is the base diag event constructor, which releases its originator right after getOriginator. The other is the client handler that releases serverEvent after the listeners return. Both need the same guard, or a managed fake would still fail one layer up. I should probably search the rest of the project for other ReleaseComObject calls too. Separately, this file spells out Library.EventType and Library.EventState in every case label and in the Status field and property. I am shortening those to EventType and EventState. That relies on the file importing the library namespace, which I still need to confirm, and on no other EventType or EventState in scope. It changes no behaviour, and it makes the long case lists easier to read.

The edge cases are mostly unchanged. A null originator already skips both the lookup and the release, so AcknowledgeOriginator, ResolveOriginator and ResetOriginator stay null in that case. The text is still copied before any release, so the order of operations is the same. For a managed object, only the release is skipped. The fault event itself is still never released here. The extra-information switch keeps the same cases, including NoFaults and AmpFanFault, which stay in the group that adds no extra information.

A test should build a fault event from managed fakes for the event and all three originators. It should check that construction does not throw and that each originator string equals what getOriginator produces. A second case should pass null for some originators and confirm those properties stay null. It would also help to cover the base diag event with a managed originator, and the client handler with a managed serverEvent whose listeners run without an exception being logged. Checking that a real COM object is still released needs a live wrapper, so that probably belongs in an integration test rather than a unit test.